SRC_AD entries in a record layout do not record which axis they belong to, although other per-axis entries such as AXIS_R track an axis index. Consumers cannot tell which axis a source-address descriptor refers to, so this should be stored.

In the SRC_AD case I compute paramToInt(i1) inline as the array slot, and I never pass it to the NoAxisPtsLayoutDesc constructor. The descriptor therefore knows its keyword and position but not its axis index. AXIS_R, just below, already stores paramToInt(i1) in idx2 before using it. I follow the same pattern: compute idx2 once, use it as the SrcAddress slot, and pass it as a fourth constructor argument. This relies on a four-argument NoAxisPtsLayoutDesc constructor in this file, which I still need to confirm. A test should parse a layout with SRC_AD for more than one axis and check that each descriptor's stored index matches its slot.

While here, in the ALIGNMENT branch I assign the clone through the Alignments member instead of writing Alignments_ directly. The comment says the layout must edit its own copy and never the shared module-wide array. The very next statements write Alignments_[0] and its siblings, so this only works if the Alignments setter stores into Alignments_. I need to check that setter. If it does not, the null check stays true and the writes hit a null array. A test should cover a layout with several ALIGNMENT keywords and confirm the module-wide array is unchanged afterward.